The wizard driver used by the file-import tests cannot take a CSV/TEXT address book or an LDIF file through to a result. On the file-selection page no send mode is ticked, so Next cannot go on. The LDIF item page is not yet set up when the driver works on it. And when a dialog is stuck and gets cancelled, it does not close cleanly. The text and LDIF import tests need the wizard to run to the end on its own.

Today the driver counts how often it handles each dialog. On the fiftieth time it records "stuck:" plus the type name and sets DialogResult to Cancel right away, from inside its own handler. That runs while the form is still in the middle of being processed, so I want the cancel to happen later on the dialog's message loop. Posting it through BeginInvoke with a MethodInvoker does that and leaves the counting and the logging as they are. For the new cases, FFileImportFileSelecter shows a clbSendMode checklist, and Next needs at least one entry checked. When that list is visible, has items and nothing is checked, I select the first entry and tick it. Tests that set a send mode beforehand already have a ticked item, so the check leaves them untouched.

FLdifItemSetting only prepares itself on its first activation, which it tracks in a private myActivate field. I read that field through reflection and call the existing Activate helper only while it is still false, so I don't activate twice. Both steps run before the dialog-specific Select Case. The tests should pin down that a three-record tab text imports as ABBR with e-mail send mode and as TRACK, and that LDIF and empty files reach a status.